The social sign-in tests build their own SocialSettings by hand, copying how the game's SpitAndRun helper wires Game Center, GameCircle, Google Play Games, the editor dummy and Facebook, and queuing Init on the main thread. They also reset the engine their own way. If the helper's wiring changes, these tests keep passing against a copy the game no longer uses. The tests should exercise the same settings construction and the same fresh-program reset the game and the other test suites use, while still checking sign-in refusal, signed-out reporting and the achievement ID mapping.

Right now Settings() creates a GameCenterSettings, GameCircleSettings, GooglePlayGamesSettings, EditorSocialSettings and FacebookSettings directly. It wraps them in a SocialSettings, queues settings.Init() through ThreadingHandler.Instance, and then runs three frames. A comment says this is "as SpitAndRun.Helper builds them", which admits it is a hand-kept duplicate. Each test starts with TestEngine.Reset(RuntimePlatform.Android). The rating, localisation, analytics and persistence tests are moving to the Helper builders and to NetworkTests.FreshProgram, so this file should follow the same pattern and stop carrying its own copy.

I'll replace the body of Settings() with a call to Helper.GetSocialSettings. I pass the same auto-sign-in callback and the same enable flags as before: Game Center on, GameCircle off, Google Play Games, editor and Facebook on. The Android achievement map (TA1 to ANDROID_ACHIEVEMENT_ID_1) and an empty leaderboard map go in the Google Play slots, with nulls elsewhere. I still need to check the helper's parameter order carefully. With five booleans and eight dictionaries in a row, one swapped position would quietly enable the wrong platform or drop the mapping. I'm assuming the helper does its own main-thread Init the way the comment describes, so I drop the explicit QueueOnMainThread. I keep EngineDriver.RunFrames(3) so the queued Init has frames to run in. If the helper inits synchronously instead, the frames are harmless. The tests switch from TestEngine.Reset to NetworkTests.FreshProgram(RuntimePlatform.Android), and the now-unused per-platform and threading usings go away.

The assertions stay as they are. LogIn still returns true while sign-in is refused and the callback reports false. After PlayGamesPlatform.AcceptSignInForTest(true), the user gets the prefixed id and achievement reports go through the ID mapping. If the mapping test fails after the switch, the first thing I'd suspect is the dictionaries landing in the wrong parameter slots.